When exporting expense records, the job rows come out misaligned if ELCost or the computed amount is null: that field is skipped entirely, so every later column shifts left and the importer reads the wrong values. Separately, when no records are selected, the export quits but leaves its output file open and on disk. Both need fixing so exports stay well-formed and clean.

Each job row is built by appending vbTab plus a value to sJobs. For the cost column, when rdJobs("ELCost") is DBNull the inner If has no Else, so neither the tab nor a value is written. The amount column behaves the same way: the marked-up, taxed dTemp2 is appended only inside its guard, and otherwise nothing is. A null therefore drops a whole field rather than leaving it empty, and every column after it slides one position left. The memo handling already writes an empty field when the memo is excluded, for exactly this reason. I'll follow that: each null branch gets an Else that appends a bare vbTab. I won't substitute 0, because that would claim a cost that isn't there. The time export has the same gap for TEBillRate and TECostRate and should get the matching fix.

In the iJobCount <= 0 early exit, f is already open on sFIniFile, so I'll close it and Kill the file before Exit Sub. That way no locked handle or half-empty file is left behind. A test should export a job with a null ELCost and confirm the field count per row is unchanged. It should also confirm that selecting nothing leaves no output file.